Several comments and region labels in the TimeHelper.Bll tree-binding code mix the English word "control" into otherwise Chinese text, for example "树control绑定". They should read as consistent Chinese ("控件"), so the documentation is readable and searchable and matches the rest of the codebase.

The region headers and XML doc summaries around the tree-binding methods read "树control绑定", "树control绑定时间段", "绑定公告(重要项)control" and "绑定MainForm 时间树状control". The stray English word probably comes from a bulk find-and-replace that swapped "控件" for "control" inside comments. The result is awkward in Chinese and hard to grep for. Restoring "控件" in each spot fixes this. I am touching only comments and `#region` labels, so compiled behaviour, the `ttlist` initialisation and the method signatures stay as they are.

I am not translating everything into English. The surrounding comments, such as "手记项-重要项" and "时间段", are already Chinese, so going back to Chinese is the smaller and more consistent fix. I should also search the rest of the project for the same "control" artifact in other comments, since the same replace probably reached more than this file. No test applies beyond confirming that the project still builds and that the `#region`/`#endregion` pairs still match.